Tidy up the helper methods that fetch the current user's email and the Adobe Sign authorization header. Both declare a local variable first and assign it on a later line, which static analysis flags as redundant. Behaviour must not change.

In GetEmailForCurrentUser, returnValue is declared bare and then set to null after a comment. In GetAuthorization, validTokens starts as null and is overwritten at once by GetTokens. Neither first state is ever read, so the extra lines only add noise and draw "unnecessary assignment" warnings. I fold each into one declaration that takes its value directly. I keep GetTokens' result in a named local rather than inlining it into the null-conditional GetBearerToken call. That keeps the change small, and the value stays easy to inspect while debugging.

This belongs to a wider cleanup of the same kind: other files drop similar throwaway locals, an unused TryGetProperty result, and FormattableStringFactory calls. Nothing here depends on those. returnValue still starts as null before the try, so the exception path returns the same thing. No new test is needed. Existing tests for both methods, including a null token from GetTokens, should still pass.